Across many screens' BusinessLogic classes, the unqualified `View` in references to `EXPANDED_FILTER_PANEL` and `CONTENT_PANEL` no longer resolves reliably to the panel-ID constants. The screens should keep compiling, and F4 highlighting and focus after collapsing the filter panel should keep working as before.

Today this BusinessLogic class reads `View` constants in two places: `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL`. In the F4 handler it checks whether that panel's column in `App.MainForm.ScreenDock` has zero width, to choose between highlighting the Expand or the Collapse button. In the collapse handler it passes `View.CONTENT_PANEL` to `FindPanelById` to pick the control that receives focus. The bare name `View` is ambiguous. It probably collides with another `View` type or namespace that is now in scope through imports. The constants are meant to come from `RalnoRo.WinForms.Constants.View`.

I'll spell out the full namespace at each use instead of adding or reordering an `Imports` line or an alias. A file-level import could shadow or break other uses of `View` in the same file, and the other screens get the same edit, so the fix stays uniform. Behaviour must not change. A test should confirm that F4 still highlights Expand at zero width and Collapse otherwise, and that focus still lands in the content panel after collapsing.